The Medieval.Entities.Components.Features source file has a cluttered using block. It imports namespaces nothing in the file uses, such as Sandbox.Common, ModAPI, autonomous lights and render animations. I want that stale header cleaned up so the file's real dependencies are clear and the same tidy-up can go across the other Medieval component files.

The file's header pulls in Sandbox.Common, Sandbox.Game.Lights.Autonomous, Sandbox.Game.ModAPI, VRage.Game.ModAPI, VRage.Game.ModAPI.Interfaces and VRageRender.Animations. These are probably left over from code that has since moved or been deleted. They make it look as if this feature component depends on the ModAPI surface and on animation types, which muddies any later attempt to cut assembly or namespace coupling. I plan to delete only those six directives and leave the rest of the header as it is. I considered reordering or sorting the remaining usings, but that would add churn with no benefit.

The main risk is a directive that is still quietly needed. That could be an extension method, or a type that unqualified resolution currently picks up from one of these namespaces, such as an interface from VRage.Game.ModAPI. The check is a clean compile with no new ambiguity errors and no change in which overloads get picked. The same cleanup runs across the other Medieval component files, so each of those needs the same compile check.